A shuriken that hits an object with no parent transform throws a NullReferenceException in the collision handler, because the handler checks whether the parent is tagged "Door". Thrown shurikens should keep working against parentless colliders. Ground and walls should still make them stick, and doors should still register the shuriken.

In the collision handler on ShurikenObject, the else-if branch reads collision.transform.parent.gameObject.CompareTag("Door") unconditionally. It sits between the Ground and Wall layer checks, so it is only skipped when the Ground check short-circuits. The same dereference also opens the inner if that looks for a Door component. Any root-level collider that reaches this branch, Ground and Wall included, makes parent null, and the handler throws before the shuriken can stick.

I'll guard both spots with a parent != null check, wrapped so the Door clause simply evaluates false when there is no parent. That keeps the existing Ground, Door and Wall order and meaning. It's smaller than caching the parent or restructuring the branch. A test should cover three cases. A parentless wall collider should stick the shuriken with no exception. A parentless object on any other layer should fall through silently. A child of a "Door"-tagged object that has a Door component should still set door.Shuriken.